When a client connection drops or is reset, reading the client's remote endpoint throws instead of returning the address, and a send that finishes after the socket is closed or disposed throws from the callback. Disconnect handling should keep working and should still be able to report which peer went away.

Right now `RemoteEndPoint` just returns `ClientSocket.RemoteEndPoint`. After a reset the socket can throw `SocketException` there, which is exactly when disconnect or logging code wants the address. I plan to cache the last good value in a field. Each read refreshes the cache, and a null from the socket falls back to the cached value. A `SocketException` is swallowed and the cached value is returned. If the address is never read before the reset, the cache stays null. That edge case remains, so callers still have to cope with a null.

`SendCallBack` calls `EndSend` without protection. A send that completes after the connection closes throws `SocketException`, or `ObjectDisposedException` if the socket was already disposed. That exception then escapes on a thread-pool callback. I'll catch both there and leave close reporting to the receive loop, which probably already handles it, though I should confirm that. I won't add a separate close path from the send side, since that would risk reporting the same disconnect twice.

Tests should reset a peer, then check that `RemoteEndPoint` still returns the earlier address and that a send racing the close does not crash the process.